Plate members come out wrong in three ways. Cuts for openings are placed from the curve's length midpoint, which for irregular or unevenly parameterised openings lands off-centre. Shifted plate geometry can be moved the wrong way when its face points against the member plane. Solid plates report an inflated area in estimates.

Three separate problems need fixing. The opening cut takes `opening.PointAtNormalizedLength(0.5)` as the centre and remaps it into plane space to get `cutX`. That is half the arc length from the curve's start seam, not the centre of the shape. For a closed opening the result depends on where the seam sits, so the cut position drifts. Using `GetBoundingBox(true).Center` gives a stable centre that ignores the seam. I prefer it to an area centroid because it needs no closed planar curve and cannot fail. The comment has to change to match.

In the shift routine the translation always runs along `plane.ZAxis * (-thickness/2)`. If the brep's face normal points the other way, the plate ends up on the wrong side. I'll evaluate the first face's normal at its domain midpoint, flip it when `OrientationIsReversed` is set, and reverse `normal` if the dot product is negative. A zero-face brep falls back to the old behaviour.

In the estimate, `AreaOf(member.Plate)` on a closed solid counts both skins and the edges. When `IsSolid` is true I'll measure `LargestFace` instead, and I need to check that this helper already exists.

Tests should cover a closed opening whose seam is off-centre, a plate whose face is reversed relative to the plane, and a solid slab whose area should come out as one face.